The element classes mix two concerns in one place: building children and tracking state, and the measure and arrange layout code. That makes both harder to read and review. For ExpressionRowElement, and likewise BarButtonContentElement, MonomialElement and PowerElement, the layout logic should live in its own part of the class, apart from construction and state handling. Measurement and positioning must stay exactly as they are, so nothing on screen shifts.

ExpressionRowElement derives from ExpressionListElement<IExpressionElement>. It overrides DoUnadjustedMeasureSelfAfterMeasuringChildren, which hands off to IElementAdditions.MeasureSelfAsRowAfterMeasuringChildren, and UnadjustedArrangeChildren. That arrange method sums the children's measured widths and multiplies the spare width by HorizontalAlignment.Multiplier() to get the starting x. The result is negative when the content is wider than the area. It then lays each child out with its width rounded up by Math.Ceiling, so the row can end slightly wider than the measured total. I want both overrides out of this part, unchanged, so that this part keeps only the constructor and the child-building code. I make the class partial instead of pulling the layout into a helper type, because the overrides need protected access and the override hooks, and a partial keeps them on the same type with no extra indirection.

The base-class list goes with the layout overrides into the other part. C# allows it to be stated in one part or repeated identically in several, and the constructor's base(...) call still needs it to resolve. The other element classes get the same split, and for some of them the access modifier changes too. I need to check that every declaration of a split class agrees on accessibility, and that nothing outside the assembly depended on the public ones. Tests should pin the layout results: child rectangles for a left-aligned and a centred row, a row wider than its area, which gives a negative offset, and fractional child widths, which get the ceiling rounding.